The test XML doc comments in the update tests refer to internal planning labels like "job E7", "jobs E7, E8" and "Issue 3's check". Readers without the planning notes can't make sense of them. The comments should describe what each test class does and nothing else.

The summary on RecordFileAction calls it a custom action from a plug-in assembly "(job E7)". The summary on the test class after it begins "Issue 3's check (jobs E7, E8):". These labels point to project bookkeeping that the code doesn't carry, and they will go stale. The rest of each sentence already says what matters: the action writes a file named after itself into the application folder and removes it on rollback, and the test writes an update.xml with built-in and custom actions through ActionSerializer, then reads and runs it through UpdateEngine. So I only drop the labels and keep that wording.

This is a comments-only edit, so no behaviour changes and no new test is needed. The reference to "009's Program" is also unclear, but it names another program the test imitates, so I leave it. Other test files probably carry similar job or issue tags. Those are worth a search so the whole suite gets the same cleanup.